The REST client in GTA.Core.Service.Client has three problems. When the server answers 400 or 404 with an empty body, or a body that isn't the expected JSON, the thrown business or not-found exception has no response object. Callers that read its events then fail. The error responses are never disposed. In the async path, a successful call whose body isn't valid JSON never reaches the caller's callback. Every failure should reach the caller in a form it can handle.

Today both the synchronous and async paths catch WebException and cast ex.Response to HttpWebResponse. For 400 and 404 they read the body and try JsonConvert.DeserializeObject<T> inside an empty catch. If the body is empty or malformed, resp stays null, and ServiceBusinessException or the not-found exception is built around null. Handlers probably assume a response whose events they can enumerate, so they fault on the error path itself. The response object is also never disposed, which holds the connection.

I'll wrap the cast response in a using so it is always released. After the swallowed deserialization attempt, if resp is null I'll substitute Activator.CreateInstance<T>(). That gives an empty response with no events rather than null. In the async path the same fallback also has to be assigned to args.Response, because the callback reads it there. I prefer filling in a default over throwing something new. Callers already branch on the business and not-found exceptions, and an empty response keeps that contract intact.

The async success path deserializes outside any JsonException handling, so a bad body there escapes and the callback is never invoked. I'll add a catch for JsonException that builds fresh args carrying that exception and calls asyncObj.Callback. Tests should pin down that empty and non-JSON 400 and 404 bodies yield the right exception with a non-null response, and that a 200 with garbage still reaches the callback with the JSON error set.